The cooling-water TCO sample treats its flows as bare numbers. It sets the evaporation rate to 10 with no unit, and the make-up and water-saved figures come out unitless as well. The calculator now supports dimensional readings, so the sample should show how that works. Flows should be held in m³/s under the "VolumeRate" usage key and displayed in that key's default sub-unit. People copy the sample, so it matters that it shows the intended way to model physical quantities and not a bare number with an implied unit.

Right now the sample's `Parameter` helper builds every `TcoParameter` with a null in the slot that carries the usage key. Every reading is therefore a plain numeric with no dimensional unit. The evaporation rate is given as 10, which only makes sense if the reader assumes some unit. `MakeUp_Current`, `MakeUp_Proposed` and `MakeUp_Saved` are unitless results of `CalculateMakeUp`, found by reflection on the calculator type, and of the saving step.

I want the flows to carry "VolumeRate" the same way the new `DimensionalReadingsTakeTheUnitsOfTheirUsageKey` test does. Stored values are in the SI base unit, so the default becomes 0.01 m³/s. The test shows that a 0.01 m³/s evaporation with 5 cycles comes out as 45 m³/h. The simplest route is an optional `usageKey` argument on the existing helper, passed through to the usage-key slot of the constructor. A separate flow-only helper, like `Flow` in the test, would also work, but one helper keeps the sample compact. The cost and cycles parameters leave the key null, so they keep their current numeric behaviour. I'll also update the header comment so readers know the flows are held in m³/s and shown in the default sub-unit.

All three make-up parameters need the key, not just the inputs. The saved figure is a difference of flows, so it should display in the same unit as they do. The cost totals stay dimensionless. I should run the sample to check that the printed flows now come out in m³/h rather than raw m³/s. The existing test already covers the display conversion, so the sample mainly needs to stay consistent with it.